IES files that declare TILT=INCLUDE carry their tilt data between the TILT line and the lamp line. Today the reader treats the first of those data lines as the lamp line and misreads everything after it, so the angles and intensities come out wrong. Such files, in both the 1995 and 2002 formats, should read the same as files with TILT=NONE.

In this reader, everything after the keyword section is split on the line delimiters into non-empty tokens. The code assumes tokens[0] is the lamp and geometry line, tokens[1] the electrical line, tokens[2] and tokens[3] the vertical and horizontal angles, and tokens[4] onward the intensities. The TILT=INCLUDE case sets tilttype to Include and changes nothing else, so the lamp-to-luminaire geometry, the pair count n, the n angles and the n multiplying factors all shift the indices. I can't skip a fixed number of lines. The angles and factors may wrap over several lines, and the count itself may sit on the same line as the geometry.

I'll add a shared helper, TiltLineCount, that walks the lines and counts values until it has seen the geometry, the count, and 2·n more values. It returns the number of lines used. In the include branch I drop that many tokens, and I update the comment to match. Another reader works by character index on the raw text, so it needs the same skip, done by advancing endindex one line at a time. The test should use a tilt block whose angles wrap over two lines and check the polar angles and two intensities under both version headers.